The item code, and related inventory, shop, hand and character-view code, is cluttered with casts that convert values to the type they already have. They make the cost and resistance logic harder to read and hide which conversions actually matter. Please strip the needless ones so that only casts that change meaning remain. Item costs, resistance checks and loaded values must stay exactly the same.

In Item, the cost calculation casts Bonuses.Count to int, though Count is already an int. Each resistance Amount is cast to float inside Sum and again inside HasAnyResistanceValues, and the result of H.GetJsonFloat is cast to float before being assigned to Weight. These all look like identity conversions. I'll drop them and keep (int)ItemLevel and (float)GetItemBonusModifier(), because I'm not sure of those types and the casts may change how the multiplication is done. The same cleanup applies in the other classes: redundant float casts, `as GameObject` on Instantiate results that are already typed, and ObscuredInt casts on store fields.

The risky case is Amount. If it is a wrapper type with an implicit conversion, removing the cast changes which Sum overload is picked, or whether one compiles at all. If it is an int, the sum becomes an integer sum before the multiplication by 1.5f. Before removing the cast I need to check that Amount really is a float. A test should fix the computed cost for a sample item with armor, bonuses and resistances, and check HasAnyResistanceValues for amounts of zero, negative and positive, so any change in behaviour shows up.